The test classes name their tests and summaries after job numbers: CoreJobsTests says "Jobs 13, 22, 5, 20 and 17 and the quick menu", and its tests are called Job13_Contact_…, Job22_…, Job5_Registration_… and so on. Those numbers tell a reader nothing unless they know which number stands for which job, and test runner output gets harder to scan. I want the tests and class summaries to say what each test covers, such as contact, licences, registration or diagnostics, so a failing test explains itself. This should hold across all the test classes, not just this one.

Right now every test in CoreJobsTests starts with a JobN_ prefix. The class summary lists only numbers, apart from the quick menu. The rest of each name already says what the test does, for example Contact_AProductOpensItsContactMethods or Diagnostics_TheSpeedTestOnWiFiAsksToTurnItOff. So the number adds nothing for someone who doesn't know the mapping. The same number can also cover unrelated areas: Job22 tags the licences-and-FERB test, the promotional pocket card test and the long-number refusal test. Job17 tags a dashboard detail link here and deeplinks in PhoneEventsTests.

My fix is to drop the prefix and keep the descriptive remainder unchanged. I could swap the numbers for topic prefixes everywhere. But several names already lead with a topic, like FerbExchange_, Registration_ and Diagnostics_. Where there is no topic, as in ThePromotionalPocketGetsAPromotionalCardBesideTheTransferPeriodOne, the sentence reads fine on its own. I'll rewrite the summary to name what the class covers: contact, licences and the FERB exchange, registration, diagnostics, a dashboard link and the quick menu. I'll keep "each on a freshly installed app".

Other files need the same treatment. DemoJobsTests needs its "Jobs 7, 8, 10, 12 and 14" summary reworded and its tests renamed. PhoneEventsTests, ViewJobsTests and OnlineTests need the same prefixes removed. In OnlineTests the names then all start with Online_, which still tells them apart. I need to check that no two tests in a class end up with the same name once the prefixes go. Within CoreJobsTests they stay distinct. I should also look for anything that selects tests by name, such as filters or scripts, that still matches on "Job". That probably needs a search across the project.

The test bodies don't change: only names and comments do. Nothing new needs asserting. It's enough that the suite builds and the same set of tests is found and passes under the new names.